The UI tests fire mouse events on the drawing panel and the form by reflecting on the protected OnMouse handlers. The same reflection call appears, copied out in full, in several places across the tool tests and the print tests. The map-to-panel coordinate conversion is private to the tool tests, so the print tests repeat it inline. This duplication makes the tests hard to read and easy to get subtly wrong. I want one shared way, usable from every test class, to turn a map coordinate into a panel point and to raise a mouse event on any control.

The tool tests have a private XY(e, n) that calls the form's private BeregnXYfraNE through Read and casts the result to a Point. They also have a private Mouse(kind, e, n, button, boxes) that builds a MouseEventArgs and invokes Control's non-public "OnMouse" & kind on f.panelTegning inside Run. Some tests cannot use that helper and write the whole GetType(Control).GetMethod(..., BindingFlags.NonPublic Or BindingFlags.Instance).Invoke call by hand. The wheel test targets the form rather than the panel. The zoom-window test releases the button a few pixels off the coordinate, and one test presses the mouse slightly off a point. The print tests repeat both the coordinate cast and the reflection call, and there the flags are spelled Reflection.BindingFlags.

The cause is that the helpers belong to one test class while the need is shared. The hand-written calls exist because the existing Mouse helper is tied to the panel and to an exact map coordinate. It cannot take an arbitrary control or a pixel offset.

The shared Ui module already holds Run, Read and CallPrivate, so it is the right home. I am moving XY into it as a public function. Next to it I am adding a lower-level Mouse(control, kind, args, answers) that takes a ready-made MouseEventArgs and forwards the answers to Run, so expected boxes still work. I keep it at that lower level on purpose and do not widen the map-coordinate helper with offset and target parameters. The callers that bypassed the helper need exactly what they build by hand: a control of their choosing and pixel-exact arguments. The tool tests keep their own coordinate-based Mouse wrapper, now delegating to Ui.Mouse.

I write Ui.Mouse explicitly inside ToolTests because that class has its own Mouse overload with a different signature. Qualifying the call avoids overload resolution surprises against the class member. The print tests have no such member, so plain Mouse and XY read fine there. The "Wheel" kind becomes OnMouseWheel, which fits the same naming pattern. DoubleClick keeps the click count of 2 that the wrapper already sets. The print test passes integer literals to XY where it used 550250.0; those widen to Double, so the result is the same.

This is a refactor, so the existing assertions are the test. They should still pass unchanged:
- the wheel zoom scale of s0 * 0.76 with the point under the cursor staying put;
- the zoomwindow2 state after a small drag;
- the single bygning point after the near-miss press;
- the print run producing its PDF when the printed answer is supplied to the Down event.

It is probably worth checking that no other test class still carries its own copy of the coordinate conversion or the reflection call.